Several test fixtures each carry their own copy of the logic that waits for a dialog to appear and then drives it. The copies are nearly identical and will drift apart. We want one shared way to drive dialogs in tests, with each fixture keeping only its own matching rule.

In this fixture, OnDialog first records the forms already open. It then hooks Application.Idle with a handler that looks for the last visible open form that passes match and was not in that snapshot. When it finds one, the handler unhooks itself and runs the action. If the action throws, it stores the first exception in DialogFailure and sets the form's DialogResult to Abort. The handler is also added to Pending, probably so teardown can unhook leftovers. At least three other fixtures repeat this body. Two of them test f.Modal instead of the snapshot.

I will move the idle loop into WindowDriver.OnDialog. Each caller passes only its extra condition. This fixture passes match combined with the snapshot check, and the other two pass f.Modal combined with match. Callers no longer test f.Visible, so the shared helper must keep that check, along with picking the last match, unhooking, capturing the failure and aborting. This fixture's own DialogFailure and Pending fields, and any teardown that reads them, still need a look so failures keep reaching assertions. Tests should confirm three things: only a new visible form triggers the action, a throwing action aborts the dialog and reports its failure, and a handler still waiting is cleared at teardown.